When a listing is prepared for a closing, the code knows whether it is a centralized closing covering several terminals, but that fact is not kept anywhere the report classes can read it. Each report should be able to tell whether it belongs to such a closing, so it can print the right content.

In the shared setup of ParameterListing, the print mode arrives as Modo and is stored in the shared ModoImpresion. The centralized-closing value is probably also passed into that routine as CierreCentralizado, but it is used only locally or not at all. Once setup returns, subclasses such as the cash and daily summary reports have no way to know whether several terminals are being closed together. I will add a shared Boolean next to ModoImpresion and the tax-name fields, because those reports already read their settings from those shared members. Passing the flag into each report's constructor would mean touching every subclass.

The local name matches the new field, so the assignment has to use the qualified name ParameterListing.CierreCentralizado. Otherwise the value would be assigned to itself. The field is shared, so a value can carry over from one listing to the next. That is only safe because setup assigns it every time, just as it does for ModoImpresion. Any other entry point that skips this setup still needs checking. A test should run setup with true and confirm a listing sees true. It should then run setup with false and confirm the value resets.